Two batch operations misbehave. When no district exists under parent org 1, the school lookup returns no schools at all for the state, though every school in the state should be included either way. And during the student update batch, one changed student triggers an enrollment reset for every student processed after it. Resets should happen only for students whose own properties changed.

In the school lookup, `hasBpSchool` is set from `bpUserSchools.Any()`. The existing comment says that when any district exists under parent org 1, every school in the state passes the filter. When the list is empty, the `Contains` test decides the outcome and matches nothing. So a state with no such district yields no schools at all. The filter should pass every school in the state regardless, so I set `hasBpSchool` to true and leave `bpUserSchools` in place. Per the comment I'm writing, the list then only decides the icon; I should probably confirm the icon logic still reads it. A test should cover the case with no district under parent org 1 and expect all of the state's schools back.

In the batch update, the reset condition checks `changeLog.HasChanges`. `changeLog` is shared across the whole batch, so once any student changes, every later student with a user name gets `ResetEnrollmentAsync` instead of the account-only update. The per-student `properties` collection already holds this student's changes, so I gate the reset on `properties.Any()`. A test should run a batch with a changed student followed by an unchanged one and assert that only the first is reset.